Saving a Bewerberprofil item can throw a NullReferenceException when the Teilnahmeverlauf exists but its Teilnehmer or that participant's Infos is missing, and the Führerscheinklassen value has changed. The save should complete without crashing and skip the licence-class write when there is nowhere to store it.

The read of the current value, infoE, already walks Item.Teilnahmeverlauf?.Teilnehmer?.Infos?.Fuehrerscheinklassen with null-conditional access. The write does not. Its guard checks only that Item.Teilnahmeverlauf is not null, then dereferences Teilnehmer and Infos directly. With a null Teilnehmer or Infos, infoE comes out null, and a non-null temp2 from ConvertListToString makes the values differ. So the write runs and throws before WriteTechDaten and ResetChangeTracker are reached. The fix is to make the guard require the whole chain down to Infos to be non-null. That matches the read and keeps the assignment in the same one-line form.

I could instead create missing Teilnehmer or Infos objects. I won't, because that would invent participant data while saving, and the read side already treats these links as optional. When the chain is broken the value is simply not written, and the rest of the save goes on as before. A test should cover a Teilnahmeverlauf with a null Teilnehmer, and one with a null Infos, while the edit value is non-empty. It should check that no exception is thrown and that the save still completes.